When a scripted command such as click, toggle, select or drag makes the game's own code throw, the exception escapes the command runner and aborts the whole script or test. In the real engine, an exception thrown by a handler is logged and play carries on to the next frame. The runner should behave the same way: the game's exception is reported the way the engine reports one thrown during a frame, and the command still completes and steps the engine. Bad command words and unresolved targets should keep being reported as they are today.

Today `Run` resolves the target with `Get<T>` and then calls straight into game code. That means `OnPointerClick` for click, the `isOn` setter for toggle, the `value` setter for select, and the begin-drag, drag and end-drag handler loops for drag. Any exception thrown inside that game code propagates out of `Run`, so the trailing `EngineHost.Step()` never runs. The caller sees a crash in the harness rather than a game error. The engine itself never lets a handler's exception unwind the frame; it logs it. So scripts currently fail in a way a real player session would not.

I want a small static helper that takes the input as an action, runs it inside a try/catch, and hands any exception to `Debug.LogException`. That way it surfaces through the same log path as a frame exception. The key design point is what goes inside the action. Only the game's code belongs there. `Get<T>` lookups and `Number` parsing stay outside, so a bad name or number is still answered by the runner's own reporting and is not swallowed as if it were a game fault. I'll widen the `Run` summary to say that its output is the usage for its own bad words, or why it found nothing to act on. For toggle, select and drag, I compute `on`, `index` and `delta` before the action for the same reason. Wrapping the whole switch in one try/catch would blur that distinction, so I'm avoiding it.

For drag, the whole begin/move/step/end sequence goes into one action. If a begin-drag handler throws, the pointer is not advanced, and neither the drag nor the end-drag handlers are called for that command. I should keep that in mind when reading logs. The pointer position only moves once the begin handlers succeed.

A test should give a button whose click handler throws. It should then check three things: `Run` returns an empty string, the engine still steps, and the exception reaches the log. Tests that check game behaviour through `Run` probably need a look, since they may now rely on logged exceptions instead of thrown ones.